Looking up a department name by a type ID that has no matching row in CRM_Department throws a NullReferenceException instead of returning something usable. Callers should get an empty name for an unknown ID. Real database errors should still surface as they do now.

SelectDepartmentName runs a scalar query against CRM_Department filtered by TypeID and calls ToString on whatever ExecuteScalar hands back. When no row matches, ExecuteScalar returns null, so the method throws a NullReferenceException. The comment above the method says this outright. An unknown or stale type ID is an ordinary situation, not a fault, so callers shouldn't have to guard against a crash for it. I'd rather return an empty name.

Convert.ToString on the scalar result does that. It gives an empty string for null, and it should also give an empty string for DBNull, which covers a row whose name column is NULL. I'm not adding a try/catch. Connection or SQL errors should keep propagating unchanged, as the comment describes, and only the comment's note about a missing row needs rewording. Callers that compare against empty or null probably still deserve a look. A test should show that an unmatched typeId returns "" rather than throwing, and that an existing row still returns its name.